Across the dialogs, several controls have no Name set, most often the OK and Cancel buttons. This makes them hard to find by name or through automation. Every control on these dialogs should carry a stable name that matches its field identifier.

In this dialog's InitializeComponent, flpShop gets its Name, but btnOk and btnCancel get only Location, Size, Text and the click handler or DialogResult. Their Name property therefore stays empty. Anything that finds controls by name will not find them, such as Controls.Find, UI automation or a test harness. Other dialogs in the Shopee.ZhuliItem.View namespace have the same gap on btnOk, btnCancel and btnClose, and on labels such as lblTip and lblRate. Those need the same fix.

The plain fix is to assign Name to the field identifier, the same way flpShop already does, but just before the other property settings rather than after Location. I am not building names at runtime or putting in a helper that walks the fields. Explicit assignments match the existing designer style and stay easy to read. Nothing else about layout or behaviour changes. A test should check that each control on the form can be found by its expected name, for example that Controls.Find("btnOk", true) returns the button.